Several public names are misspelled: TPanel's selected-item field `curentActive`, the tab-title array `screensTitiles` on MainForm1, and Screen's `GetContols()`. They make the code harder to read and search. They should be spelled correctly everywhere they are used, including the tests, without any change in behavior.

TPanel keeps the index of its selected item in a public field, `curentActive`. It is -1 when nothing is selected. `onControlFocus`, the mouse-down handler and the key handlers read and write it, and so do outside callers: the history screen, the data form that sets focus on its first action, and several tests that set it directly. The misspelling is spread across all of these. The same kind of typo shows up in `MainForm1.screensTitiles` and `Screen.GetContols()`. Since these are public members, a straight rename that updates every reference is the only clean option. Keeping an alias with the old name would just carry the typo forward.

This is a pure rename. The -1 sentinel and all comparisons stay exactly as they are. While working in TPanel I'll also rename the mouse-down loop counter `lEnCurentAct`, whose meaning is unclear, to `itemIndex`. The existing tests act as the check. This test, for example, sets the field to 1 before invoking the menu handlers and expects the rows without the web address afterward. Once it compiles against the new names and passes unchanged, behavior is preserved.